Store events for the full-game products are ignored today. A refund, cancellation or Amazon purchase update for the full-game unlock (including the newer Christmas variant) leaves the game's full/demo state unchanged, so it can drift from what the store reports. These events should update the full-game state the same way they already update the Mecha DLC, and the menus should reflect the change.

Right now only the Mecha item is listed in FigSync's dlcItems, so refund, cancel and purchase-update handling only reacts to that product. The existing menu test even asserts that cancelling or refunding "smw_unlockfullgame" leaves isDemoMode false. I plan to list both "smw_unlockfullgame" and "smwxmas2_unlockfullgame" in dlcItems. The store callbacks would then resolve them through the same path as the Mecha item, and I would not need a second, special-case branch for the full game. Both products need entries because Amazon can return either receipt, and a purchase of either one should count as owning the full game.

The test should be renamed to match and extended to cover the full-game products. When the game starts at Level 4, a refund of the full game should put it back into demo mode and drop the stored Level to 1, probably because the demo only allows the first level. An Amazon purchase-updates event carrying a "smwxmas2_unlockfullgame" receipt should set DemoMode back to 0. A later cancel should return to demo mode again. Switching modes while the main menu is open is an edge case. I want the test to check that the old Main menu object is gone after a couple of frames and that "Main" is still the menu shown, which means the menu gets rebuilt for the new mode rather than left stale. I still need to check how the mode switch triggers that rebuild.